The `Run` helper in the `Site` test fixture takes its arguments as a loosely typed object. It accepts either one command-line string or a string array, and it picks a `ProcessStartInfo` constructor at runtime with a cast. Callers lose compile-time checking, and a single joined string leaves the splitting to the command-line parser. I want one clear way to pass arguments, checked by the compiler.

Right now `Run` inspects `args`. If it is a string, it builds `ProcessStartInfo(file, s)`. Otherwise it casts to `string[]` and uses the array overload. Passing any other non-null object compiles but fails at runtime with an invalid cast. The one call I can see here, the `git ls-files web` call in the constructor, passes a single string. It relies on whitespace splitting of "ls-files web". I'll make the parameter `string[]` and change that call to pass "ls-files" and "web" as separate elements, so each argument reaches git exactly as written. I'll also default `dir` to an empty string instead of null and drop the null-coalescing. That lets the whole `ProcessStartInfo` be set up in one object initializer.

Any other callers of `Run` still need a look. Each one must now pass an array, or it won't compile, which is the point. A caller that passes null explicitly for `dir` would now hand null straight to `WorkingDirectory`, so I should check for that too. A test should pin down that the constructor still copies every tracked file under web into `Root`, with the "web/" prefix stripped.